Local variable and parameter names across the SQLite data layer are misleading. The helper parameter is called `updateCommand` even though it runs any command. The drop and table-exists commands are both held in a variable called `execTable`. Other spots have typos such as `formValue` and `iD`. These names should say what each value actually is, so the code is easier to read and maintain, with no change in behaviour.

In the updates class, the private `ExecuteCommand` helper takes a `SQLiteCommandData` named `updateCommand` and passes it to `runner.ExecuteCommand`. Nothing about it is specific to updates. `DropTable` and the table-exists check each build a command into a local called `execTable`, then run it through `ExecuteCommand` or `CheckRowExists`. Neither local is a table. I'm renaming these to `command`, `dropCommand` and `checkCommand`. The method signatures and calls stay as they are, and because only locals and a private parameter change, no caller is affected.

The same naming cleanup goes through the related files. There, `command2` becomes `updateCommand`, `formValue` becomes `fromValue`, `iD` becomes `rowID`, and reader and builder locals get clearer names. Changing the name of an override parameter in `EmptySQLiteDatabaseUpdate` is harmless in C#. It would only matter if a caller used named arguments, which probably none do, but I'll search to confirm. In `BuildReplaceValueCommand`, I need to make sure `fromValue` is still bound to the old-value parameter. No new tests are needed. The existing data-layer tests should pass unchanged, which is the check that nothing behaves differently.